The start path with no key (jobs 10 and 11) has no test. With no key the program should show the key diagnostics window and then say it is shutting down, and the start should end cleanly. A test should check both messages, in order, and what the diagnostics report says, so that this path stays fixed.

Today the dialog answerer's timer closes each modal window by setting `DialogResult` to `Answer` and records only the window's text. That is enough to pin down the two texts, "USB Key Diagnostics" and then AFTAppName & " will now shut down.". It gives no way to read what `General_Info_Form` lists in `LST_Info` before the window closes. I am giving the answerer an optional `Answering` action. The timer hands each modal window to it once, through `BeginInvoke` on that window, so the action runs inside that window's own message loop. Any window the action opens is then still answered. An `Answered` set stops the timer from handing the same window over again on later ticks while it is still open. When `Answering` is not set, windows are closed with `Answer` as before.

The test's action copies the report lines out when the window is `General_Info_Form`, and sets OK on every window. `Report` starts out empty, so if the diagnostics window never opens the assertions fail plainly. The test asserts the exact order of the two texts. It also asserts the report lines about the missing Interop.AKSHASP.dll and the missing NetHasp.ini, which probably hold wherever the test runner sits. It should also show that the start returns normally, with no key sessions to log out of.